Two methods in the password helper under SelraNor.Helpers store their final value in a temporary local and return it on the next line. This adds noise to an otherwise short helper. Have each method return its value directly, with the output left exactly as it is.

In the encoding method, the UTF8 bytes of the password go through Convert.ToBase64String into encryptedPassword, which is then returned. In the decoding method, the decoded char array is wrapped in new String and stored in result before being returned. Neither local is read again, so each one only adds a line. It also adds a name, and encryptedPassword is misleading because Base64 is an encoding, not encryption. Returning each expression directly removes both the extra lines and the misleading name.

This is purely a readability cleanup. The try/catch in the encoding method, the unneeded preallocation of b, and the GetCharCount/GetChars sequence all stay as they are, since reworking them goes beyond this task. Return values and exception paths are the same, so callers need no change. A round-trip test fits: encode a password, decode the result, and expect the original string back, including a non-ASCII value and an empty string.